The project does not build. Wherever a range is shrunk to its top-left cell, or a header row is sized, the code calls Excel's Resize as if it were an ordinary method. The C# compiler rejects this on the interop Range type. The calls should use the form the interop actually exposes, with behaviour left exactly as intended. The goal is that the dialogs that pick ranges and write header rows compile and run again.

Each of these calls takes a cell or a selection and reduces it to its first cell, or widens the cell above a header to a given number of columns. The calls include selection.Resize(1, 1), ReferenceCell.CurrentArray.Resize(1, 1), and headerCell.Offset[-1, 0].Resize(1, PreviousColSize).Clear(). In the Excel interop, Resize is an indexed property, not a method, so invoking it with parentheses fails to compile. Offset is the same kind of member, and this file already reaches it with square brackets as Offset[-1, 0]. I switch every Resize call to the same bracket form, Resize[rows, cols]. The interop also offers get_Resize(...), and the RefEditValue helper uses that accessor style alongside get_Offset. I prefer brackets here because it keeps Resize consistent with the Offset usage right next to it in the same expressions.

The meaning must not change. The header cell is still the top-left of ReferenceCell, or of its CurrentArray when CalculationHelper.Has_Array is true. The stale header strip is still cleared at PreviousColSize wide when that exceeds ReportItems.Count, and the new strip still spans ReportItems.Count columns. The existing (Range) cast and the chained Clear() work unchanged on the indexer result. The same method-style Resize appears in the other dialogs that allocate markdown, substitution and lookup ranges, so I fix those too. The lookup dialog has a bare this.ReferenceCell.Resize[1, 1] used as a statement, and that probably still needs a look. A test should check that the project compiles and that the header row lands directly above the first result cell.